The main form's radar data field is still named gclass309_0, even though its type is RadarDataManager. The name says nothing, so every caller that checks the shapefile, the database kind or the timeseries links is hard to read. The field should get a name that says what it holds, with no change in behaviour.

In GigaChart.AddForecastMarkers the code first checks that mainForm.gclass309_0 is not null and HasShapeFile(). It then reads PrimaryTimeseriesLink.FilePath from that field. Later it compares DatabaseKind with RadarDataManager.DatabaseType.SQL. All of that works. The only problem is the field name, which hides the fact that this is the radar data manager. I want to rename the field on FormMain to radarDataManager. Every access should still go to the same object, and the null check and the SQL comparison stay exactly as they are.

I could wrap the field in a property or pass the manager into GigaChart. That would change how the object is reached, which is more than this needs, so a plain rename is the least risky choice. The field is probably used in many places. CreateTimeSeriesForm, FormConfigureSub and ProjectFile all reach it through the owner or main form, and they need the same rename in the same change, or the build breaks. A compile is the main check. A test should confirm that forecast markers still appear only for the first rainfall function when a shapefile is loaded.